Memory allocated to a VM is wrong when the VM has 2 GB or more configured: the byte count wraps and can show as negative or far too small, both in the log and in the stored VM stats. Large VMs need correct byte totals so allocation reporting can be trusted.

Right now the code multiplies the literal 1048576 by virtualHardware.memoryMB. If memoryMB is an int, as it probably is, both operands are 32-bit. The product is then computed as an int before it is widened into vmStats.memAlloc or passed to string.Format. From 2048 MB upward it passes int.MaxValue and silently wraps. That breaks the comment's own example of 4096 MB giving 4,294,967,296 bytes. The same expression appears in the LogInfo call, so the log shows the bad number too.

The smallest fix is to make the literal a long (1048576L). That forces 64-bit multiplication in both places. A cast on the result would be too late, and checked arithmetic would only turn the wrap into an exception. I still need to confirm that memAlloc is declared as long and that whatever sums it into the totals stays 64-bit. A test should build a powered-on VM with 4096 MB and assert memAlloc equals 4 GB in bytes. A case at the 2048 MB boundary is also worth adding.